OdTrTagDef today returns trend tag definitions only when they have first been placed in the runtime by code, so a real project's trend configuration is never seen. It should read a tag's trend definitions from the TRENDTAG.tsv of the project named in the request, found under the folder in the registry value TOP. Trace messages for bad item-name lengths should also carry their message code.

The trend test in this file seeds an OdtTrTagDef through OperationDatabase.AddTrendTagDefinition and then reads it back with OdbhOpecon.OdTrTagDef, using the station name as PlantName. That only proves a round trip through memory. The wanted behaviour treats PlantName as a project name and reads TRENDTAG.tsv from eng\BKProject\<project> under the TOP folder. So this test no longer describes the behaviour and goes away here. Its StationRuntime using goes too, since nothing else in the file appears to need it. The replacement test writes TOP in HKLM, and other tests that touch that value would race with it. It therefore gets its own collection with parallelization disabled, and it restores or deletes the previous TOP value and removes its temporary folder afterwards.

The file format needs care. A leading "#" header line is skipped, and columns are tab-separated. Rows whose tag does not match are filtered out, even when they share a station. Matching rows from other stations are kept. The test should pin the count (two of three rows), their order, and field mapping including RefStnName, GroupNo, ItemName, OwnBlockNo and GatherPeriod. Separately, the item-name length trace now carries its code "1001000120100007" in front of the text, and the existing assertion has to expect the full line.